In the bill-import forms there are small readability problems. Strings get an extra ToString call, like the text-box value and the exception message. A grid column that holds the trust mode is carried under a variable named for a year. The export loop's variable also has a misleading name. Tidy these up without changing any behaviour.

In ExistWJBT the title check builds its query from wjbt.Text.ToString().Trim(). Text is already a string, so that ToString call adds nothing. The catch block does the same with ex.Message.ToString(). I am dropping both calls. The query text and the logged message stay exactly the same. The catch still returns false, so a read error is still treated as "title not found" and the import continues. I will keep that comment as is.

The related files have the same naming problem. The value at column 2 of the grid is passed around as "yearh", and the Lrpjwjxx constructor stores it in trustMode. So I am renaming the parameter and the local to trustMode and fixing the column comment to match. In the export routine, "column" actually builds a whole "|"-joined row, so it becomes line. The local year there takes CurrentRowIndex and seems never to be read, so I am dropping it. Nothing should behave differently. A check should confirm that the duplicate-title lookup and the exported file are unchanged.